Several tests in the SWF movie test class build a test movie the same way, each with its own copy of the code. They take a version 8 movie with a frame script, find the frame-script tag, splice extra definition tags in front of it and rewrite the file length in the header. A helper for this already exists, but it always uses a fixed Push("x") script, so tests that need their own root script cannot use it and repeat the logic by hand. The splice should live in one place, and every test that needs it should use it.

Today the private helper MovieWith takes a params array of tag byte arrays. It builds Movie(8, Push("x")) and locates the frame script with FindTag(movieBytes, 12). It inserts the concatenated tags before that script and writes the new total length into bytes 4 to 7 with BitConverter. The shape-4 test, the DefineFontInfo error test and the _root sprite test call it. Other tests repeat the same five or six lines inline: the clip.v sprite test, the morph shape test, the exported "Ball" test and the init-action test. The only reason most of them can't use the helper is that it hardcodes the root script. The morph test even uses Push("x"), so it is a plain duplicate.

My plan is to give MovieWith a leading byte[] script parameter, followed by the params tags. The helper will then build Movie(8, script) rather than the fixed script. I considered an optional script argument or a second overload. Neither works well with params byte[][], because a lone script byte array could be read as a single tag, and the call would become ambiguous in a quiet way. A required first parameter is explicit. Its cost is that the three current callers must pass Push("x") themselves. That costs little and keeps what they build unchanged.

The call sites to convert are these. The clip.v test becomes MovieWith(script, sprite, place). The morph test becomes MovieWith(Push("x"), morph). The init test becomes MovieWith(Concat(Push("frame"), Trace), sprite, init). The three existing callers get Push("x") added. Order matters. The old inline code put sprite before place and sprite before init, and the helper joins tags in argument order, so I keep the same order. The definition must still come before anything that places or refers to it.

The exported "Ball" test is the odd case. After inserting sprite and export before the script, it inserts the PlaceObject2 tag after the first ShowFrame, at FindTag(data, 1) + 2, and then fixes the length again. I can swap only the first step for MovieWith(script, sprite, export). The second splice stays inline, along with its own length rewrite, which is still needed because the data grows again. The helper already writes the length once, and the old inline code for this test did not. The extra write is harmless because the final write wins. The helper returns raw bytes, not a parsed movie, so this test can keep changing the data before calling Read.

One thing to check is that FindTag(data, 1) still lands on the same ShowFrame. The inserted tags are a DefineSprite with nested ShowFrame and End tags, and an ExportAssets tag. If FindTag walked into nested tag bodies it could stop early. It probably walks top-level tag headers only, and the output bytes match the old inline version, so behaviour should be the same. It is still worth a quick look.

No test assertions change. The point is that every converted test builds byte-for-byte the same movie as before and still passes. This covers the trace logs, the morph path edge count, the shape-4 line width, the InvalidFormat error and the unset "seen" variable. If any test's expectations shift, I got the argument order or the script wrong.